Several test classes each declare their own copy of the repository root path and spell out the path to the sample documents under examples/ErpHost/data by hand, in SignEventTests and others alike. The duplicated path logic can drift between classes and clutters the tests. The wanted outcome: every test locates the sample invoices and notifications the same way, from one place, with no change in what the tests check.

Right now SignEventTests keeps a private static Root, computed from AppDomain.CurrentDomain.BaseDirectory three levels up. It builds Path.Combine(Root, "examples", "ErpHost", "data", name + ".xml") inline in two places. One is the helper that copies each invoice into the work directory before calling Execute(110). The other is the test that reads IT01234567890_00001 and breaks it by dropping the Divisa element and renumbering it to 00005. BridgeActionTests, DashboardTests and MailHubTests repeat the same Root field and path, and MailHubTests has its own private Data helper. BridgeTests already exposes Root as internal static, so that is the natural home. I'll add an internal static Data(name) there and delete the per-class Root fields.

In this file, once Root goes away, nothing else should refer to it, so both call sites move to BridgeTests.Data with the bare document name and no ".xml". MailHubTests still needs the root for build/VarHub.exe, so it points at BridgeTests.Root. There I'll also fold the copy-and-SaveXML steps into a Store helper. I'm not adding a shared base class, because the classes already differ in their fixtures and collections. Behaviour must not change: the same files get copied, and the existing assertions on Execute returning 0 and on the error count still pin this down.